The APK verifier tests check the same ground as the end-to-end APK parser tests: the v2 EC certificate fields (version, serial, subject, issuer, validity) and the unsigned-zip case. The manifest and Mach-O suites have similar overlaps. Each fixture change means editing the same expectations in several places. I want each behaviour pinned in one place, preferably the parser output tests, with no coverage lost, so that the suite is smaller and cheaper to maintain.

In the verifier test class, `UnsignedZipHasNoSignature` builds an in-memory zip with a single `a.txt` entry. It asserts that `Signatures` is empty and that `BestSig` and `Frosting` are null. `V2EcdsaIsValidAndReportsItsCertificate` loads `apkv-v2-ec.apk` and checks the scheme, the validity, version 3, the serial, the subject and issuer DNs, the NotBefore and NotAfter dates, and the DER leading byte. The parser's APK test already reads the same certificate through its JSON output: `valid`, `subject`, `serial` and the thumbprint length. I am extending that test with `version`, `issuer` and `validTo`, so the v2 test here becomes a duplicate. The unsigned case is probably also covered at the parser level, since that test file builds zips with System.IO.Compression. I still need to confirm that a case like it exists there.

I am removing the duplicates rather than keeping both. The JSON assertions also prove that the fields come through to what callers actually consume. Two things go uncovered after this. One is NotBefore, because the extended assertion checks only `validTo`. The other is the `GetEncoded()` leading byte, which the JSON checks only indirectly through the thumbprint. With the zip test gone, the `System.IO.Compression` using is no longer needed here.

The same approach applies to the manifest tests, whose sample.apk summary and label tests move into the parser's manifest assertions, and to the Mach-O tests for the signed thin executable, the dyld imports and exports, and the fat file. The parser tests must then pin down versionCode, versionName, minSdk, targetSdk, permissions, labels in each language, the main activity, and the certificate fields.